The address-formatting property names its local variable `space`, but that variable holds the second address line ("CAP Country (Province)"), not whitespace. The misleading name makes the logic hard to follow. Rename it so it says what it holds, with no change in output.

The getter builds a second line from CAP, Country and an optional parenthesised Province. If CAP is empty, the line starts with Country alone. If Address is empty or shorter than 4 characters, only that line is returned. Otherwise Address and the line are joined with Environment.NewLine. The local doing this work is called `space`, which suggests a separator character. Anyone reading the concatenations has to look twice to see it is the whole CAP/Country/Province line. Since the comment already calls it "the second line", `secondLine` matches the documented intent.

This is a pure rename inside one getter. The variable is local, so nothing outside the property depends on the name, and no other code needs touching. Behaviour stays identical, including the empty-CAP branch and the Address.Length < 4 cutoff. Existing tests of the formatted string should pass unchanged. A test would be worth having, if none exists, for both the short-address and full-address outputs.